Several fading sprites, such as the background clouds behind the menu choices and the logo halo, pass mixed integer and byte values as colour components. The build should pick one clear colour overload so these fades compile and render the same way everywhere.

Right now the cloud layer is drawn with new Color(255, 255, 255, (byte)Game1.fademenu3). The logo halo uses new Color(255, 255, 255, (byte)Game1.halovisu). The three channels are int literals and only the alpha is cast to byte. With that mix, the compiler has to choose between the int and byte constructors of Color. Which one wins depends on the overloads the framework offers, and on some targets it is probably ambiguous or resolves differently from what was meant. I want every translucent draw to go through the byte constructor explicitly, so I'm casting all four components to byte. The fully opaque calls, like the logo and tempo_aff3 with four int 255s, have no mixing and stay as they are.

The same pattern exists in the weapons, boss and enemy/explosion drawing, so those calls need the same treatment. Other files probably still need a look for stray cases. The casts don't touch the values: 255 fits, and the alpha was already truncated to byte. A test should check that the menu clouds and halo still fade smoothly at intermediate alpha and reach full opacity at 255.